The mobile map control allocates GDI objects (pens, brushes, Graphics contexts) on every paint and never releases them. On a memory-constrained device this leaks native handles during selection drags and panning. Each of these objects should be freed promptly after it is used.

While a selection or zoom-extent drag is in progress, the paint handler draws the selection envelope with a new Pen and a new SolidBrush each time, and never disposes either one. On the pan path, a Graphics is created from the black Bitmap only to clear it, and that Graphics is also never disposed. Paints fire repeatedly during a drag, so native GDI handles pile up until the finalizer runs. On a mobile device that can mean resource exhaustion or stutter.

I'll put the Pen and SolidBrush in using blocks around the DrawPolygon call. I'll dispose the Graphics right after Clear, because the bitmap keeps the pixels and is still needed for the MapImage. The bitmap itself has to stay alive, so I won't dispose it here. Whether MapImage or something later releases it still needs a look. Other drawing files show the same pattern, so they get the same treatment. A test could repeat paints during a drag and check that the handle count stays steady.